The startup command that waits for building availability passes a hard-coded leading argument of 1 to the resource provider. That argument is meaningless at this call site and couples callers to a detail they should not control. Waiting on the board's buildings should need only the buildings, a timeout and a level lookahead.

Right now the command collects each tile's BuildingData from BoardModel.BuildingTiles. It picks a lookahead by whether the board is the player's own or a remote one. Then it calls BuildingResourceProvider.WaitForBuildingImmediateAvailability with a literal 1 first, then the modules, BUILDING_AVAILABILITY_WAIT_TIMEOUT and the lookahead. The promise goes into LoginContext.BuildingAvailabilityPromise. The literal 1 has no name here, so its purpose is unclear. I am dropping it from the provider's signature rather than naming it in a constant at this site, because the caller has no meaningful choice to make.

The provider's signature changes in its own file, and any other callers and test doubles need the same update. I still need to check that the provider doesn't depend on the old value internally. If it does, it should reproduce the old behaviour of passing 1 itself. A test should confirm the promise still settles within the timeout and respects the chosen lookahead for both own and remote boards.